Two network-side problems need fixing. When an answer rewards a consumable the player does not own yet, the player's items do not reliably get it. The expected result is a new entry holding the rewarded quantity. Separately, the "waiting for network" indicator can stay on screen after the line that raised it is answered while another line is still waiting. The indicator should go away in that case rather than stick and block the UI.

For rewards, `game.RewardItem` takes a list of `ItemCategory` entries with `ctg`, `parts`, `item_id`, `reward_qty` and `result_qty`. My guess is that the consumable branch only updates an entry already in `myInfo.my_consumables` and silently skips an unknown `consumable_id`. That path needs a look. The fix is to add a new consumable entry when none matches. The test should reward a fresh id, "cons_new", with `reward_qty` and `result_qty` both 2, then check that `my_consumables` holds it with `qty` 2. It fits next to the existing ranking-list assertions. The test file needs `System.Collections.Generic` and `Network.Packet` imports for the list and `ItemCategory`.

For the indicator, `NetUiUtil.ShowWaitingUI(line, show)` toggles the `Network_Connect` object under the canvas tagged `MainCanvas`. The behaviour I want pinned: show on line 0, show on line 1, then hide line 0, and the indicator is inactive. Hiding line 1 afterwards must not break anything. The test should build its own canvas with an inactive `Network_Connect` child. Because `ShowWaitingUI` probably looks the canvas up by tag, the test should first load the Lobby scene and settle a frame so a canvas left by an earlier test cannot be found instead. It should destroy its canvas at the end.